When the wizard reads include_path from a Windows PHP server (for example ".;C:\php\pear"), the entries come out wrong because they are only split on ':'. That breaks drive letters apart and leaves ';' in the paths. Windows-style include paths should be split into their real directories, with "." dropped as usual.

The loop takes each regex match from the include_path value cells and splits it on ':'. It skips "." and stores the rest as keys in the uniqueIncludes Hashtable. That is right for Unix servers. On Windows, PHP separates entries with ';' and paths hold a drive letter. So ".;C:\php\pear" splits into ".;C" and "\php\pear", and both are kept as bogus entries. I'll pick the separator per matched value. I use ';' if the value contains a semicolon, or if it starts with a drive letter followed by a slash or backslash, since a single Windows entry like "C:\php" has no ';'. Otherwise I keep ':'.

I'm choosing this over splitting on both characters, because that would still cut "C:" off Windows paths. The regex only looks at the start of the string. A single Windows entry that doesn't start with a drive letter falls back to ':', which is harmless. Tests should pin down several cases. A Unix value like ".:/usr/share/pear" and a Windows value like ".;C:\php\pear" should each give the right entries without ".". A lone "C:\php" must stay whole, and forward-slash drive paths like "C:/php" should work too. Duplicates across both value cells should still collapse.